The test harness has no way to check several things the app already does. These are the blinking "** log **" title on the Log tab and the log list contents, the tab order after tabs are moved and restored at restart, main and grid window placement, and whether the grid window shows in the taskbar when windows are locked. These behaviours need end-to-end tests so regressions get caught.

The Checks module is what the test runner calls into the running program. Today it can read a control's Text, count grid rows, read warnings and so on. It cannot wait for a control's text to reach a certain value, read the items in Main.lstLog, or report the order of tabctrlDeviceInfo's pages. It also cannot read or set the Bounds of the main form or of Globals.GridFormInstance, or check the grid form's ShowInTaskbar. The new log and arrangement tests need all of these. For the blinking tab title I want a Boolean predicate that takes the expected text, so run.WaitFor can poll until it matches. Plain Text alone can't catch a transient state.

For tab order I return page names joined by commas, which is easy to compare against a fixed string. Bounds uses Rectangle.ToString, and SetBounds lets the test place windows before stopping so the restart can prove they were saved. I pick the window by a "grid" string and treat anything else as Main, which keeps the calls short. The tests should pin the exact tab order and bounds after restart, and ShowInTaskbar flipping with the lock.